The emulator test suite calls its "run this on the game's thread" helper by a bare, vague name. At a call site, nothing says which thread or side the lambda runs on, and the suites are growing. I want the helper renamed so each call clearly says it runs inside the game, with every test suite updated to match. Separately, the change-password and feedback tests fill their text panels and then submit with the left soft key. Every other panel in these tests is confirmed with the fire key. These two flows should submit the way a player confirms a panel.

Every test in this file reaches into the running game through a helper called `On`. Tests use it to clear `GameScreen.ActivePopup`, set text on the login fields and `SelectionPanel` inputs, and read or write record stores through `GameClient`. It also returns values, for example the saved "server_list" record, the field texts after a restart, and the list of record stores after clearing data. The name says nothing about where the lambda runs. Next to calls like `Until`, `Shot` and `GameSession.Key` it reads like a generic event hook, not "execute this on the game's side". I am renaming it to `OnGame` so the intent shows at every call site.

This is a plain rename. The behaviour of the helper does not change, and neither do its return-value form or its void form. The shared login helpers (`Restart`, `Fill`, `Popup`, `Choose` and the rest) call it through `TestEmulator.On`, so they need the same rename. So do the farm, animal and wardrobe tests, and the quantity-entry helper that types into a `SelectionPanel`. Any other suite that calls it must change too. If one call site is missed, the build fails, which makes it easy to find. I am not keeping the old name as an alias. One name is clearer than two, and an alias would let the vague spelling creep back in.

In this file, every `On(` becomes `OnGame(`. That covers the `Option` helper, `Type`, `CharacterName`, and the inline blocks that reset popups and record stores. The statements inside the lambdas stay the same.

The second fix is in the change-password and feedback flows. Both open a `SelectionPanel` and fill it from the game thread. For password that means `Options[0..2]`; for feedback it is `Input`. Both then press key -6 and wait for the result: the "Đổi mật khẩu thành công." popup, or the feedback text arriving on the server for "nongdan_an". The comment at the top of the file calls -6 the left soft key. The other panel flows here confirm with -5, the fire key: `CharacterName` presses -5 after `SetText`, and the forgot-password flow does the same. The shop quantity entry in another suite also confirms with -5. So these two tests probably submit through a path a player would not use to confirm the panel, or they depend on the left soft key being bound to confirm. That is fragile. I am switching both to -5 so every panel in the suite is confirmed the same way. The `Until` conditions that follow stay as they are.

One edge case: the password panel has three inputs, and fire might act on the focused option instead of submitting the whole panel. The check that the success popup text appears will catch that. If fire does not submit, the test times out in `Until` rather than passing by accident. For feedback, the wait is on `Server.World.Find("nongdan_an").Feedback` containing the typed text. That proves the message reached the server, not just that the panel closed.

After the change, the tests should show two things. The renamed helper still runs lambdas on the game thread and returns their values; the record-store listing and the field texts after `Restart` exercise the value-returning form. And confirming a filled `SelectionPanel` with the fire key actually submits it. The existing screenshots ("password-changed", "feedback-sent") and the `Until` waits already cover both, so no new assertions are needed.